The poker game tests set private fields on GUI windows to force a known state, such as the remaining turns, the player's money, or a fixed deck of cards. Each time, the test writes out the whole reflection call in full: get the type, look up the non-public instance field by name, then set the value. The same long line appears in several places. It is hard to read and easy to get wrong when copied. The tests should say plainly which field they set and to what value, with the same behavior as today.

In the tests, game is window 7178 and doubleUp is window 7179, both fetched from GUIWindowManager. Each time a test changes one of their private fields, it chains GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).SetValue(window, value). The fields involved are turn_left, money and deckCards, and they get ints or int arrays. The intent, "set this field to this value", is buried in reflection plumbing, and the binding flags are copied every time.

I plan to add a small private static helper to the test class. It takes a GUIWindow, a field name and an object value, and performs that exact reflection call. Each inline chain then becomes one short call with the window, the field name and the value. I keep the helper typed to GUIWindow instead of object because every caller passes a window, which keeps the purpose clear. I considered a generic or extension-method version, but that is more than these tests need. The helper sits next to the existing private static Cards helper, which already reads state from a window by id, so the pattern fits the file.

Behavior should stay the same. The same flags are used, and the lookup still runs against the runtime type, so fields declared on the concrete window class are still found. A mistyped field name still fails with a null reference from GetField, as it does now. A clearer error message could be added later, but I leave that out to keep this a pure refactor. There are no production changes. The existing assertions act as the check: the turn-limit test and the full-house/double-up test should pass unchanged, which shows the helper sets the fields exactly as before.